The composite data source gets its overall row count wrong once its sources change. Today the count only ever shrinks: when a source regenerates with a larger count, or is replaced or removed, the composite still reports the smallest count it has ever seen. Reassigning the sources with a list of a different length can also leave the internal per-source bookkeeping out of step with the new list, or fail outright. The composite count should always equal the minimum count of the sources it currently has, and replacing the source list with a longer or shorter one should work correctly.

Right now the generation handler does `m_count = Math.Min(m_count, e.Count)`. So `m_count` starts at `Int32.MaxValue` and can only go down. It never remembers which source set the current minimum, so there is nothing to recompute from when that source grows or goes away. In the sources setter, the parallel lists `m_sourcesData` and `m_data` are sized only when they are first created. When the list is reassigned, the loop over the old `m_sources` reads `value[i]` with no bounds check. A shorter new list throws, and a longer one leaves the parallel lists too short for the extra indices.

My fix is to keep a per-source count list, `m_sourcesCount`, alongside the other parallel lists. I initialise each entry to `Int32.MaxValue`, meaning "no data yet", so a source that hasn't generated doesn't constrain the minimum. When a source's data changes, I reset its entry to `Int32.MaxValue` together with clearing its data. On generation I store `e.Count` at that index and recompute `m_count` as the minimum of the list. Another approach would be to re-query every source for its count each time, but the handler only receives the sender and the event args, so caching per index is simpler. For length changes, I treat indices beyond the new list as changed. Then I pad all three parallel lists up to `value.Count` with default entries, or trim them down to it with `RemoveRange`. `Min()` needs LINQ, so I need to check that the using is already present.

There are edge cases. If the list becomes empty, `Min()` on an empty `m_sourcesCount` throws, so that path still needs a look. A test should assign two sources, generate counts 5 and 10 and expect 5, then regenerate the first with 20 and expect 10. It should also reassign both a shorter and a longer source list and check that nothing throws and the count reflects only the current sources.